The hook wrappers for KarmaVectorX, and the matching ones for StowawayBugGraphics, OverseerImage and the IL-side hooks, wrap every null argument to the reflection lookups in an explicit cast to Binder or ParameterModifier[]. This noise makes long, near-identical add/remove lines harder to read and to compare, and comparing them matters because each add must mirror its remove. I want these lookups written without the redundant casts across the hook files. The constructors and methods found must stay exactly the same, as must hook attachment and detachment.

Today every event accessor in this file, for ctor, InitiateSprites, DrawSprites and UpdateMesh, calls GetConstructor or GetMethod on KarmaVectorX. Each call passes Instance, Public and NonPublic binding flags, an explicit parameter-type array, and two null arguments written as (Binder)null and (ParameterModifier[])null. The looked-up member and the delegate then go to HookEndpointManager.Add or Remove. The IL-side file does the same with Modify and Unmodify, and the StowawayBugGraphics and OverseerImage wrappers repeat the pattern with fully qualified global::System.Reflection casts, which are even longer.

The casts add nothing at runtime. They only steer overload resolution, so the question is whether the compiler still picks the same overload once they go. For GetConstructor, the only four-argument overload I know of takes BindingFlags, Binder, Type[] and ParameterModifier[]; the other overloads either take a single Type[], take BindingFlags plus Type[], or insert a CallingConventions argument and so have five parameters. For GetMethod called with a string name first, the five-argument form is likewise the Binder/Type[]/ParameterModifier[] one; the variants that add a generic parameter count or CallingConventions have six. Plain null should therefore bind to the same overload in every call here. I still need to confirm it compiles cleanly against the reflection surface the project actually targets, because an extra overload of matching arity would make null ambiguous and fail the build rather than change behaviour silently.

I am dropping the casts instead of, say, introducing a shared helper that builds these lookups. The existing comments stress that add and remove must mirror each other exactly, and the most direct way to keep that visible is to leave each call self-contained and just shorter. A helper would be a larger structural change than I want in generated-looking hook code spread across many files. Named arguments such as binder: null would also remove the ambiguity question entirely, but they would make the lines longer, which defeats the purpose.

The parameter-type arrays stay untouched, so the ordering of Vector2 followed by three floats for the ctor, the SpriteLeaser and RoomCamera pair for InitiateSprites, the four-entry list for DrawSprites and the three-entry list for UpdateMesh all still select the same members. The delegates passed in are unchanged too, so Remove still needs the same delegate instance that was given to Add. BindingFlags is still referenced unqualified here, so whatever import brings System.Reflection into scope is still required; only the Binder and ParameterModifier references disappear from this file.

The same edit has to land consistently in every hook wrapper that uses the pattern: the IL.MoreSlugcats KarmaVectorX file, StowawayBugGraphics and its nested StowawayRopeGraphics, OverseerImage, and probably other wrappers in the project that still carry the casts. I should apply it to both the add and the remove side of each pair in the same pass, so the two never drift apart in form. After the edit I'll search the project for any leftover (Binder)null or ParameterModifier[] casts.

For verification, a test should resolve each hooked member through the event accessors and confirm that GetConstructor or GetMethod returns a non-null member with the expected parameter types, matching what the cast-based form returned. It should also attach a hook, confirm it runs, then detach it with the same delegate and confirm it no longer runs. That covers both the lookup and the add/remove symmetry for at least the KarmaVectorX ctor and one sprite method.